The API-backed autocomplete modal can show the wrong suggestions. While someone types, answers to older searches can arrive after newer ones and replace the correct list. An answer that arrives after the search box is cleared can also fill the list again. The footer text that callers set never appears on the page. When choosing a suggestion fails, the error is swallowed without any trace. The list should always match what is in the search box, the footer should stay visible below the list, and selection failures should leave a visible message.

Right now each keystroke with text awaits `SuggestionsRequested(query)`, then clears `_suggestions` and refills it. The comment even states the policy: whichever response finishes last is the one shown. With a real API that policy breaks. A slow response for "ab" can land after the response for "abc" and overwrite it. Empty text clears the list on the spot, but a request still in flight refills it afterwards. Separately, the constructor builds a four-row grid (header rows plus a star-sized list), and `footerStack` is probably built nearby but never added to `content`. So the footer configured through FooterText is never displayed. The `catch` in the selection handler is empty, which hides failures completely.

For ordering I'll keep a `_fetches` counter. Each search takes a ticket before it awaits, and each clearing bumps the counter too. After the await, a search keeps its results only if its ticket still equals `_fetches`. A CancellationTokenSource looks tempting, but the event's signature only passes the query, so handlers couldn't observe a token. The counter needs no API change. It probably relies on the continuation resuming on the UI thread, which is worth confirming. The ticket is taken after the no-handler early return, so that path doesn't touch the counter. A null result still throws inside the try and leaves the list as it is. Old items stay on screen until a newer answer is accepted.

For layout I'll add a fifth Auto row and put `footerStack` in it. The star row keeps scrolling the list between the header and the footer. The comment above the grid needs updating to match. In the selection catch I'll log the exception message rather than swallow it. The sibling `AutocompleteModal` has the same race, so it gets the same counter treatment in its text-changed and fetch paths.

Tests should pin down four things. Two searches whose handler tasks complete in reverse order must end with the later query's results. Clearing the text while a request is pending must leave the list empty after that request completes. The footer must render below the list. A throwing selection path must produce a log line instead of nothing.